The MEF patient and exemption work needs a few shared helpers that the common extension class doesn't have yet. There is no one-call way to turn a SOAP DTO into XML text and back, and no shared definition of the MEF result codes (no error, no exemptions found, the non-anomaly message code). Without them, each handler and test would have to hard-code those strings and repeat the serializer plumbing.

GenericExtensionMethods currently offers only string utilities such as the hex conversion. The new MEF proxies (ListaEsentiRedditoService, ElencoAssistitiService) return XML-serializable DTOs like ListaEsentiRedditoDTO. The patients handler and the tests will want to log or store these as XML and rebuild them from stored text or stub data. I'll add a generic Serialize extension with an optional indent flag and a Deserialize extension on string. Serialize builds the XmlSerializer from value.GetType() rather than typeof(T), so a value held through a base type is written with its runtime type. That means a null value will throw. Deserialize has to use typeof(T), since there is no instance to inspect. I write through XmlWriter over a StringWriter and flush before reading the text. The declaration will then report the StringWriter's encoding, probably UTF-16, which is worth keeping in mind if the output is compared elsewhere. XmlWriter and XmlWriterSettings are not fully qualified, so the file's using System.Xml still needs a check.

I'll also put the MEF codes here as public constants: "0" for a clean exemption list, "1" for no exemptions found, and "0000" for the assistiti message code that signals no anomaly. The name KO_KEY is unclear next to that meaning, so I'll document the meaning in its comment. Tests should pin a Serialize/Deserialize round trip on a DTO, with and without indentation, and the handler's behaviour on each code.